Python scripts run through the runtime cannot send notices to the host application. The Notice event and the UI-thread dispatch already exist on the .NET side, but nothing lets a script reach them. Scripts need a global `notice(type, data)`, where `type` is a string and `data` is a dict whose keys and values reach subscribers as their string forms. Notices should arrive on the UI thread in the order they were sent. A call with bad arguments should make the run fail, and the interpreter lock must still be released afterwards.

Right now the P/Invoke class wraps initialization, thread save/restore, module import and running strings, and nothing else. So there is no way to hand Python a native callable. I'll define the function as a C function and install it on builtins during initialization, so every script sees `notice` without importing anything. That needs a PyMethodDef struct laid out as name, meth pointer, int flags, doc pointer, plus a cdecl PyCFunction delegate. It also needs imports for PyCFunction_NewEx, PyObject_SetAttrString, PyArg_ParseTuple ("sO" gives a char* and an object), PyDict_Next, PyObject_Str, PyUnicode_AsUTF8, Py_DecRef, and Py_BuildValue with an empty format to return None. Binding PyArg_ParseTuple as a fixed two-out-parameter signature instead of varargs is narrow but fits the one format I use.

The delegate has to stay reachable in a static field, or the GC could collect it while Python still holds the function pointer. The PyMethodDef has to live in unmanaged memory that is never freed, because Python keeps pointing at it. When parsing fails the callback returns null, which leaves Python's error set, so `notice('x')` should raise and the run should throw. A test should check that this failure still releases the lock so a later Run works. It should also check that two notices reach a handler in order, on the UI thread, with a null sender, with string values, and that unsubscribed handlers are skipped.